In EasyTune's sensor probe alert settings, saving does nothing useful when a machine reports only fan sensors or only temperature sensors. The load and change-detection code gives up as soon as either list is empty, so the alerts that do exist are never applied and edits to them are never noticed. There is a second problem: when applying the profile throws, the save still continues and clears the unsaved-changes flags and tells listeners that saving finished. Alerts for whichever sensor kind is present should work on their own. A failed apply should leave the window dirty and should not report the save as complete.

The method that takes pFanDatas and pTemperatureDatas returns early if either collection is empty, and only after that checks that the first element has the expected SensorTypes. The change-detection routine works the same way. It returns false if m_enableAudio4Fan, m_enableAudio4Temperature, m_fanAlertProbeConfigs or m_temperatureAlertProbeConfigs is empty. So on hardware with only one kind of probe, every comparison is skipped. I want the type checks guarded by Count > 0, so an empty list is allowed while a mismatched non-empty list still throws ArgumentException. Change detection should bail out only when both audio lists are empty, or when both config lists are empty. I still need to check the loops further down in those methods to make sure they index each list only within its own bounds. If they assume fan and temperature counts line up, they need fixing too.

The save path calls btnApplyProfile_Click directly. That handler catches every exception and shows a CustomMessageBox, so the caller cannot tell whether it failed. It then calls m_unsavedChangesRecorder.SetFlags(false, false) and goes on to the completion handler. I could move the apply logic into a method that returns a bool. However, the click handler has to keep its event signature, and the fix should stay small. So I'll keep a field on the window. The handler resets it to false at entry and sets it to true inside the catch. The save path checks it right after the call and returns before clearing the flags or notifying listeners. Resetting at entry matters so that one earlier failure does not block later saves.

Tests should cover a fan-only list and a temperature-only list. In each case, loading should not throw and an edit should count as a change. A wrongly typed first element should still throw. A forced exception during apply should leave the unsaved flags set and should not call the completion handler.